If the treasure hunt reward view is closed or its claim sequence is stopped while the reward animation is still playing, touch input stays disabled and the game looks frozen. Input should always come back when the claim sequence ends, however it ends.

Right now ClaimRewards calls UICamera.DisableInput at the start and only calls UICamera.EnableInput at the very end, after Close(1) and the transition to MapView. Re-enabling input therefore depends on the coroutine running to its last line. If the fiber driving it is stopped partway through, for example because the view closes mid-animation, that last line never runs and input stays off for the rest of the session.

The framework already supports exit handlers: yielding a Fiber.OnExit registers a callback that runs when the fiber finishes or is terminated. I'll register UICamera.EnableInput that way right after disabling input and drop the trailing call. Wrapping the body in try/finally is the other obvious route, but it is probably less dependable for a stopped coroutine than the fiber's own exit hook. A test should stop the fiber mid-sequence and check that input is enabled again. It should also check that a normal run still enables input only once, after the close and the transition.